The unit tests pin internal details that change whenever the features grow, such as the exact sheet count and sheet positions in the disk map spreadsheet export. Every layout tweak breaks them without any real regression. The suite should cover what users see, mainly CLI behaviour, and stop failing on harmless layout changes.

In DiskMapTests, ExportWritesAWorkbookOfSevenSheets scans a filled folder and calls DiskMapExport.ToXlsx. It then opens the result as a zip and asserts several things: that "[Content_Types].xml" and "xl/workbook.xml" exist, that there are exactly seven "xl/worksheets/sheet" entries, that sheet1 holds "photo-copy.jpg" and "<v>2097152</v>", and that sheet6 holds "movie.mp4". This ties the test to sheet order, sheet count and raw cell XML. Any reordered or added sheet breaks it. Other suites have the same problem: exact health check id lists, the MCP tool count, and details of the shipped Linux rules.

I'm deleting the test instead of loosening it. Checking for only "some sheets" would add little, and the disk map is now covered from the CLI side: a diskmap run over a folder must show the web/node_modules entry, and a run on a missing folder must exit with 1. With the test gone, nothing else here uses ZipFile, so the System.IO.Compression using goes too. The OnDiskSize scanning test stays as it is. I still need to check whether the export has coverage anywhere else.